A response handler today can only look at the raw error code to find out how a request ended. Handlers need a reliable outcome they can read from the response event. By default it should follow the error code, and other code should be able to override it when the error code alone does not tell the whole story.

The response class currently carries Source, Target, Msgid, Token and Error, plus IsError, which only checks that Error is non-zero. Anything that wants a richer outcome has to rebuild it from the error code itself. I plan to add an OutcomeNotificationArgs property of type CompletedEventArgs. It is backed by a nullable field, and its getter falls back to CompletedEventArgs.From(this) when nothing has been set. The default therefore always reflects the current Error, and a caller can still assign an explicit outcome. I'm choosing a lazy fallback over computing the value in a constructor, because Error can change after construction, for example during deserialization.

I'm also adding Id as an alias for Msgid, probably so that From or a shared interface can read a common name. Both new properties get JsonIgnore so the wire format stays the same. On the handler side, OnResponseArgs exposes OutcomeArgs through null-conditional access. Tests should check three things: that the fallback follows Error when nothing is set, that an assigned value overrides it, and that JSON output leaves out Id and the outcome.